Several local variables and parameters in the bubble mechanics code have misleading or misspelled names. In the arrow stretching code, a normalized direction vector is called `stepSize`, and the arrow body's width in world units is called `pixelsPerUnit`. Readers misread what these values hold, and the width name suggests a wrong unit conversion. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In `strechArrow`, `stepSize` holds `(tip - start).normalized`, a unit vector. The code passes it to `Physics2D.Raycast` as the ray direction, uses it to push the tip forward by `forwardAddition` when no border is hit, and assigns it to `transform.right`. None of that is a step size, so I'll call it `direction`. Further down, `pixelsPerUnit` is the RectTransform rect width times `transform.lossyScale.x`. The comment above it already says this is the full body width in world units, and `actualDistance` is divided by it to get a fill fraction for `showBodyPartially`. The name `pixelsPerUnit` contradicts that comment and makes the division look like a unit conversion, so I'll call it `bodyWidth`.

This is a rename only. The expressions, the layer mask, and the call order all stay as they are. The same naming problems show up elsewhere. `strechLinePart` also calls its normalized vector `stepSize`. `prepareOneBubble` takes a `shootingSpot` that is just a spawn position. `getResultLandingPoint` has the misspelled `ladnedToBubblePoint`. I'm renaming those in the same pass so the codebase stays consistent. Since every name is local or a private parameter, no callers need updating. I'm leaving method names like `strechArrow` alone for now because renaming those would touch callers. Existing tests of the arrow fill fraction and the border-hit tip placement should pass unchanged. A compile check is the main thing to confirm.